When I password-protect an open PDF, only the user and owner passwords are applied. The choices made in the restriction dialog are ignored: encryption level (RC4 128, AES 128, AES 256), what gets encrypted (everything, everything except metadata, or only attachments), and which actions are blocked (assembling, editing, commenting, filling forms, copying, accessibility copying, printing, high-quality printing). Protecting a document should honour all of these settings, so the saved file has the encryption and permissions the user picked rather than the library defaults.

Right now method_19 takes the loaded document from cGlobalSettings.smethod_124(), sets Security.UserPassword and Security.OwnerPassword, and returns it. Nothing else about the security object is touched, so algorithm, key size, encryption options and permissions keep whatever the library or the loaded file had. Meanwhile the protect button is being moved from frmPasswordProtect to frmSetPasswordWithRestriction opened with SecurityAction Protect. That dialog collects level, scope and restrictions, and it probably stores them on the current ucSingleThumbNailView (eSecurityLevel_0, eEncryptLevel_0, bool_6 through bool_13). So the settings are captured but never reach the document.

The cause is simply that method_19 doesn't read the view. I'll fetch the view via cGlobalSettings.smethod_126() and pass its fields into a separate public SetSecurity method. That method takes a PdfSecurity plus plain values, not the view. I could read the view's fields directly inside method_19, but a parameterised method can be exercised without a UI and can be reused by other paths that need the same mapping. The view's flags are true where an action is not allowed, because that is how the view reads them back from a loaded document. I'll keep that polarity and name the parameters noAssemble, noEdit and so on, so nobody inverts them by mistake.

The mapping itself works like this. RC4_128 selects RC4, and any other level selects AES. Only AES_256 gets Key256Bit, and everything else gets Key128Bit. For scope, All maps to EncryptAllContents and Except_Metadata to EncryptAllContentsExceptMetadata, and any other value falls through to EncryptOnlyAttachments. Permissions start from Default and add each flag whose restriction is off. The subtle edge is printing. Print is added when printing isn't blocked. FullQualityPrint is added only when printing isn't blocked and low-resolution-only (bool_13) is also off. That way a "low resolution" tick doesn't matter once printing is disallowed entirely. Because I assign Permissions outright rather than or-ing into the existing value, permissions left over from the loaded file don't survive.

Other code changes alongside this one. MainWindow.frmUserPassword_0 has to become a frmSetPasswordWithRestriction, and the protect handler should assign the same instance to frmSetPasswordWithRestriction_0. The reset in the views code clears bool_6 to bool_12 but skips bool_9, so a stale "no fill forms" flag could leak into the next protect. It needs to clear bool_9 as well. I still need to look at how the dialog populates the view, to confirm every flag is written before method_19 runs.

A test should call SetSecurity on a fresh document's security object and check the results. For each level, check that Algorithm and KeySize match. For each scope, check the EncryptionOptions. For the permissions, all-false restrictions should yield every flag including FullQualityPrint. noPrint true should drop both Print and FullQualityPrint even with lowPrint false. lowPrint alone should keep Print but drop FullQualityPrint. Each other restriction should remove exactly its own flag.